Each gameplay test file builds its own copy of the title menu's "new game" routine, plus its own helpers for pressing keys, waiting frames and running an action as a step. The copies have drifted. This file's version never sets the chosen class name or the hero's friendly class name, and never records a class in the record book, while another test's version does. Keeping several near-identical routines in step is error-prone. I want every test to start a fresh hero the same way, the way the title menu does, and to share one set of step helpers.

At stage 0 the test's runner sets `iSaveSlot = 0` on both paths. On the new-game path it then deletes the current academy, starts `GenerateOverworld("testworld")` and moves to stage 1. Stage 1 waits until `iThreadCompleteNumber` reaches 100, saves, adds a gazetteer record for "tester", picks stats of 14, spawns the hero, sets its class archetype, sprite and heroData, and begins gameplay. The tool test and the academy-play test each carry a nearly identical block, and they disagree. The tool test fills in `chosenClassName`, `strFriendlyClassName` and `strClassName` on the record, but this file leaves all three unset. The tool test also uses stats of 12.

This file also has its own `Press(params Keys[])`, `Frames(int)` and `Do(Action<dmGame>)`, and the tool test has the same things under other names such as `Keys_`. The fix is to put one `NewGame(world, heroName, heroClass)` step in `GameDriver`, next to shared `PressEach`, `Frames` and `Do`, and bring them in with `using static Game.Tests.GameDriver`. `NewGame` returns a stateful closure with a `started` flag. On its first call it sets slot 0, deletes the academy and starts world generation. After that it returns false until generation completes, then does the whole hero setup once and returns true. The class's display name comes from the class archetype's `strClassName`, so the record, `chosenClassName` and `strFriendlyClassName` are filled in for every class. A hard-coded "Fightermans" would only suit the tool test.

In the runner, I create the `newGame` closure once per `Play` call, outside the `Run` lambda, so the flag survives across frames. Stage 0 then just goes to stage 1 when `bNew` is set, and stage 1 becomes "if not `newGame(g)`, return false; else stage 2". Because `NewGame` sets the save slot itself, `iSaveSlot = 0` moves into the load-game branch, which still needs it. I could have kept each runner's inline block and only patched the missing fields, but that leaves the same drift waiting to happen again.

I am renaming the key helper to `PressEach` rather than keeping `Press`. `GameDriver` already has `Press(game, key)` for a single key, and under `using static` two overloads under one name would be confusing to read. `PressEach` keeps this file's timing exactly: it counts distinct `dTotalGameSeconds` values, acts once two have passed, and resets the count. A repeated key is therefore still seen as a new press. The tool test's `Keys_` counted frames a little differently, odd versus even, but the spacing is the same. `Frames` and `Do` move across unchanged. The local `Console`, `Until`, `Later` and `Ready` stay here, since they are specific to these tests. Every call site in this file, including those built inside `Later` and `Enumerable` chains, switches to `PressEach`.

One edge case is the stats. This file already used 14s, so nothing changes here, but the tool test's hero now gets 14s instead of 12s. Any assertions there that depend on stats need a look. Another is the academy-play test, which used to assert that the world-generation thread was still alive while it waited. The shared step does not do that, so a stalled generation will probably show up as a timeout instead. The tool test's status line now reads `WorldGenThread?.ThreadState`, because the thread may not exist yet on the first frame.

For checking, I run the existing tests in this file for several classes. A new game should reach stage 2 and play through as before, and the load path should still find slot 0. I would also like a check that a freshly started hero's `strFriendlyClassName` and `chosenClassName` match the class archetype's name.